The frame-stepping "run until a condition holds" helper only takes a single game. The two-peer lobby tests keep their own copy of the same loop. We want one shared helper that can drive either a single game or a host-and-client lobby, so the tests stop duplicating the timing logic.

Today World.RunUntil takes a Game. It steps game.Run by Game.FrameSeconds until the seconds run out. After each frame it calls the optional eachFrame callback, then checks the condition. The peer tests can't use it because a Lobby isn't a Game, so PeerTests has its own private RunUntil(Lobby, …). That copy is the same loop without the per-frame callback. The two loops could drift apart. The lobby one also can't watch frames as they pass.

Rather than add a Lobby-typed overload, I'll abstract over the stepper itself. The core overload takes an Action<float> that advances one frame. The Game overload just forwards game.Run to it, so existing callers keep their behaviour. Lobby callers pass lobby.Run, and the private copy in PeerTests goes away. The return value and the order of step, callback, then condition stay the same. The existing peer assertions should keep passing as they are, which shows the shared loop behaves the same as the removed copy.